Add front-panel tests for the ADemod Save, Recall, Mode Setup and Preset keys. Today the test harness cannot reliably press a key like "Trace" on the Save panel. Once a trace is chosen, that key's label becomes "Trace" plus the chosen trace on a second line. Another key's text may also begin with "Trace". The save/recall data folder path is private to the remote tests, but the new tests need it too.

Right now RunningProgram.Key returns the first key whose text, cut at the first newline, equals the label. That matches on the first line only. On the Save panel I want to press "Trace", whose text later becomes "Trace\nDemod Avg". There may also be a key whose full text starts with a line equal to some label I'm after. So I'll look for an exact full-text match first with FirstOrDefault, and fall back to the first-line match only if none is found. Tests can still press multi-line keys by their top line, and an exact label wins when both could match. I'll update the Press summary to say this.

The folder where save/recall files go lives as a private Data field in RemoteTests. The front-panel tests need it to check messages like "Saved …/citi/Citi3.csv". So I'll move it to a public static field on RunningProgram and point RemoteTests there. The new tests should cover these steps:
- The trace picker returns to the export panel.
- The Trace key shows the chosen trace on its second line.
- Save As writes to the expected folders.